When I close the received-TCP form with unsaved changes and choose Yes, the form closes even if the save was cancelled or failed, and the unsaved edits are lost. After Yes, the form should stay open unless the save actually succeeded.

In FormTcpPrijate_Closing, a Yes answer triggers the save by calling tbMenu_ButtonClick with the tbBtnSave button, then sets e.Cancel to false unconditionally. The outcome of the save is ignored. If the user cancels a step inside the save, or the save throws or fails validation, the form still closes and the edits are lost. The summary comment even documents this behaviour. The requireSave field already tracks whether there are unsaved changes. So instead of reworking the save handler to return a result, I can set e.Cancel to this.requireSave after the save call. That works only if the save path clears requireSave on success and leaves it set on cancel or failure. I should still check that in tbMenu_ButtonClick and the save routine it calls.

The No and Cancel branches stay as they are, and the summary comment needs updating to the new behaviour. A test should pin down three cases. A successful save after Yes closes the form. A cancelled save keeps it open with requireSave still true. A failed save also keeps it open.